The test host can report the action bar, worn gear, chest contents and the bag's items, but it cannot show how the bag grid looks on screen. That leaves no way to check that each shown cell holds the right item, that its count text reads correctly after restyling, where the cell sits, or whether a lock mark is drawn on a locked cell. I want a host command that prints the inventory grid as the player sees it, along with how many cells are hidden. A screen test can then pin restyled counts and lock marks without anyone eyeballing the game.

Today the host's command switch already has console views of game state: "bar" walks the HUD action bar, "inv" and "look" list contents, and "worn" covers gear. Apart from "bar", which reads the HUD as shown, each of these reads data rather than the rendered UI. The bag grid in InventoryGui.instance.m_playerGrid is never read. Anything drawn onto its cells, such as a lock overlay or changed count text, can't be observed from a test. So the need is a view of the grid itself, not more inventory data.

I'll add a "grid" case that walks m_playerGrid.m_elements. It keeps only elements whose gameObject is activeSelf and that are m_used, since an empty or inactive cell has nothing to say. For each cell it prints m_pos, the item name looked up through the local player's inventory with GetItemAt at that position, and m_amount.text as drawn. That last one matters, because the game may restyle the text and the point is to see the final string. It also prints the cell's anchoredPosition, to show layout. Then it lists "marks": child transforms that are active, are not the cell itself, and are not named "icon" or "amount". I also exclude any child carrying a UITooltip, so stock children don't drown out added overlays. I'm not certain that filter removes every stock child, so the test output is the real check. A final line counts the inactive elements as hidden cells. I'd rather use a name-based filter than hard-code a lock component type, because the command should reveal whatever gets drawn and not assume it.

Edge cases. GetItemAt can return null for a used cell if the grid and the inventory disagree, so I use null-conditional access to avoid a throw. The anchoredPosition can print as "-0" on the y axis. The test has to match the text exactly as it comes out, not a tidied version. The marks suffix should only appear when a cell has any, so plain cells stay on a short line.

The help line needs "grid" added next to "bar" so the command can be found. Nothing else in the switch changes.

The test should give Wood 5 and Stone 30, open the tab, lock slots, lift the cell at 1,0, lock again, and run a few frames. It then asserts that Wood shows as "(0, 0) Wood 5 shown at (0, 0)" with no marks, and Stone at (1, 0) shows "30" at (70, -0) with marks CyriBex.SlotLock and Glyph. That pins count text, placement and the lock overlay in one assertion.